The cartogram code does its polygon clipping (intersection, union, difference, simplify) through the in-house `Codes` geometry library, with its `Region`, `Ring` and `Vertex` types. That library should be replaced by Clipper2 across the project, including this grid-clipping code. Clipping results and cell pieces must stay the same, and no file may be left depending on the old types.

This file converts the local regions into one `Region` through `PolygonConverter.ToRegion`. It optionally subtracts other shapes. Then, for each grid cell, it builds a square `Ring` from four `Vertex` corners at the cell's origin and size, intersects it with the area, and splits the result into `PolygonWithHoles` pieces. `PolygonConverter` is being moved to Clipper2: `ToRegion`, `Intersection` and `SplitToPolygons` will take and return `PathsD`. This caller then stops compiling until it uses the new types. The same applies to the raster-triangle intersection code and the other callers.

The fix here is a type swap. `Region` becomes `PathsD`, `Ring` becomes `PathD`, and `Vertex` becomes `PointD`, with the import pointing at `Clipper2Lib`. The corner order stays as it is, and so does the capacity of 4. I keep every call going through `PolygonConverter` rather than calling `Clipper` directly here. That way fill rule, precision and ring orientation are set in one place. The subtract branch still needs a look to confirm it compiles against `PathsD`. A test should check that a cell partly covered by the area, and a cell containing a hole, produce the same pieces and areas as before. It should also check that cells outside the area yield no pieces.